The XML processing log sometimes cannot be read back, or is shown wrongly in the browser through its stylesheet. Its header always says ISO-8859-1 even though the file is written in the machine's default encoding. Also, each entry's embedded log text goes in raw, so a `<` or `&` in it breaks the document. The log should be well-formed XML whose declared encoding matches its bytes, so that accented text and any content display correctly.

The report writer opens a StreamWriter on sLogTraitXML with Encoding.Default. It then writes an XML declaration hard-coded to "ISO-8859-1", and the code's own comment says the two must agree. On a machine whose default code page is not Latin-1, or when the default is UTF-8, the parser misreads accented characters. Instead of switching the stream to Latin-1 or keeping the literal, I will write the declaration from oStreamWriter.Encoding.WebName. That way the header always states exactly what the writer produces. It also means the choice of Encoding.Default can change later without touching the declaration. The xml-stylesheet line and the element structure stay as they are.

The second problem is inside each CONT element. ConvertisseurTableauVersLog(this[i].sLog) returns the contents of an arbitrary file, which can contain `<`, `>`, `&` or quotes and then corrupts the document. Passing that result through SecurityElement.Escape turns those characters into entities. When the file is missing the converter gives an empty string, and that still escapes to an empty CONT. A test should write a log under a non-Latin-1 default encoding and check that the declared encoding equals the writer's WebName. It should also embed a file containing markup characters and accented text and check that the result parses and round-trips.